The screen grab of the chart window breaks when the window hangs off the edge of the screen: the grab still asks for the whole window from the screen. It should capture whatever part of the window is actually on screen and still fill the clipboard and the saved PNG.

Today the grab makes a bitmap the size of the form and calls CopyFromScreen from this.Location with bmp.Size. We copy from the screen because Mono's DrawToBitmap paints no child controls. When the form extends past the screen edge, that size asks for pixels outside the screen. That probably fails or produces garbage. I will keep the bitmap at the full Width by Height. Only the copied size gets clipped, to Rectangle.Intersect(this.Bounds, Screen.FromControl(this).Bounds).Size, so the off-screen part simply stays blank. Shrinking the bitmap instead would change the image size callers get, so I'd rather not.

Screen.FromControl picks the screen that holds most of the form. The main window's screen grab has the identical call, so it gets the same fix. A test should place the window partly off screen and check two things: that the grab still succeeds, and that the PNG is written at the form's size.